The image hover handlers in this file, and in several sibling windows, store the drop-shadow effect from CommonMethods in a throwaway local before assigning it. This adds noise with no purpose. The handlers should read as plain direct assignments, with the enter and leave behaviour left exactly as it is.

In the MouseEnter handler, the code casts sender to an Image and multiplies Height by 1.05. It then puts the result of CommonMethods.DropShadowEffect_Enter() into a DropShadowBitmapEffect local named d and assigns d to f.BitmapEffect. MouseLeave does the same thing in reverse: it divides Height by 1.05 and uses DropShadowEffect_Leave(). The local is used only once, so it is pure ceremony. I am assigning the call result straight to BitmapEffect. The same cleanup is being done in the other windows' hover handlers, so the pattern stays consistent across the project.

Behaviour should not change. The same call runs in the same order, and the return value still reaches BitmapEffect. The 1.05 multiply and divide pair is untouched, so one enter followed by one leave still restores the height. Nothing about null handling moves either. If sender is not an Image, f is null, and the failure still happens at f.Height inside the existing try/catch. This cleanup needs no new test. The checks worth running are that hovering still applies the enter shadow and grows the image, and that leaving restores the original height and the leave shadow.